The business center view model no longer builds against the current business models. The Groups property's fallback to an empty list does not type-check, and the Pending filter chip names master-key states that no longer exist. Groups awaiting approval or needing action should appear under Pending again.

Groups returns Data?.Groups with Array.Empty<BusinessGroup>() as the fallback. The type of Groups on the data object is probably a concrete collection such as List<BusinessGroup>. The null-coalescing operator cannot unify that type with an array, so the expression fails to compile. I'll cast the left side to IReadOnlyList<BusinessGroup>? so both operands share the property's declared type. Changing the model's type instead would ripple into every caller. SelectedGroup and the filtered list both read Groups, so they keep working unchanged. Null Data still yields an empty list.

The Pending branch of the filter matches MasterKeyState.RequiredPending or NotSet. The state enum now uses PendingApproval and ActionRequired, and I'll map Pending to those two. Enabled and Disabled still compare against members of the same names. BusinessRole members were renamed alongside, so other view-model code that checks roles probably needs a look too.

A test should pin down a few things:
- a group in each state lands only in its own chip and in All
- All returns everything
- null Data gives an empty Groups and a null SelectedGroup